When evaluating a dynamic value throws, for example on a circular reference, the entry keeps the temporary throwing function instead of its real evaluation function. Every later read then fails as circular too. After any exception, the entry should go back to its original function.

Right now the code stashes oldEvalFn and points dyn.ValFn at a lambda that throws CircularEvaluationException, so a self-reference hit during evaluation is caught. It then calls oldEvalFn inside a try. The catch either rethrows the same exception or wraps it with _ModelValue. Only after that does it assign dyn.ValFn = oldEvalFn. That restore runs only on success. If oldEvalFn throws anything, whether a circular exception or some other exception, control leaves before the restore. The entry is then stuck with the guard lambda, so a later unwrap reports a false cycle.

The fix is to put the restore into a finally on the same try. The existing catch then keeps its wrapping behavior, and the restore runs on every exit path, including exceptions the catch does not handle. I also need to update the comment that describes restoring only on success. A test should trigger a cycle, or some other exception, during evaluation, then fix the cause or re-read the entry. It should check that the entry evaluates normally and does not throw CircularEvaluationException.